Several things go wrong on the social-benefit form. The submission date typed by the user is not actually used when looking up the client's data, so the lookup that picks the amount does not match the submission date. Client ages come out one year too high when this year's birthday has not yet passed. A stale amount can stay in the amount field after the data is recalculated. Clearing the regular income-check field crashes the page. The submission date should drive the lookup, ages should be completed years, stale amounts should not linger, and an empty field should count as zero.

In the first lookup, the @Datum parameter is built from InputDateBeadasDatuma.ToString(). On a control, ToString() returns a description of the object rather than the date the user entered. The query compares validity and membership dates against @Datum, so it never really filters by the submission date. The unchanged comment says this lookup decides between 6500 and 6000, so getting @Datum wrong directly affects the amount. I'll pass InputDateBeadasDatuma.Text instead. The value stays a string handed to SQL, so it still depends on SQL Server reading the control's date format correctly. That needs a look, but it matches how the parameter is already passed. I leave the rows variable alone, since the comment warns it must not be reassigned before the amount is set.

The age query uses DATEDIFF(YY, SzulIdo, GETDATE()), which counts calendar-year boundaries. The existing comment says so itself: someone born on 31 December 2000 counts as 18 on 1 January 2018. I could compute the age in C# from SzulIdo and Today, since the query already returns both. Keeping it in SQL means every consumer of [Age] gets the fixed value without touching the code that reads rows5. So I'll subtract one whenever DATEADD(YY, diff, SzulIdo) is still later than GETDATE(), meaning this year's birthday has not happened yet.

For edge cases, on the birthday itself a midnight SzulIdo shifted forward is not later than GETDATE(), so the new year counts from that day. A 29 February birth, shifted into a non-leap year, becomes 28 February, so the age rises on the 28th. That seems acceptable. If SzulIdo carries a time of day, the birthday counts from that time rather than from midnight. The comment needs rewording, because it now describes a bug that no longer exists.

In the two household-member branches, rows are fetched and then a try block runs. That block probably fills InputTextOsszeg when a matching row is found. If nothing matches, or an exception is caught, the field keeps whatever was shown before, which is misleading. Clearing InputTextOsszeg.Text right after the fetch, or after the foreach in the second branch, before the try makes every recalculation start from an empty amount. I'll clear it in both places rather than in a shared helper, since the two branches are already written separately.

In InputTextRendszPenzEll_TextChanged, Convert.ToInt32 on an empty string throws; only null turns into 0. A user clearing the field therefore crashes the handler. I'll treat null or empty text as 0, so the val > 0 branch is skipped just as it would be for a typed zero. Whitespace or non-numeric text still throws. I'm deliberately not switching to TryParse here, because that would quietly change behaviour for invalid input, which is beyond this fix. The comment gets updated to match.

Tests should pin down several things. The submission-date lookup should return the row whose validity covers the entered date, and should return no row for a date outside it. The age should be 17 for a 31 December 2000 birth checked on 1 January 2018, and 18 on 31 December 2018. The amount field should end up empty after a recalculation that finds no matching row. Finally, clearing the income-check field should not throw and should leave SzamolFhtControlUpdate untouched.